The menu handlers in the PrimeProbe plug-in window open their forms by passing bare numbers (0 to 4) to the host's CreatePlugInForm. Nothing in the call says which form a number means. A comment has to explain that 2 is CurrentFlow, and the same numbers are repeated across several handlers. A wrong number would only show up at run time, as a failed cast or the wrong window.

Every form request should name the form it wants, with no change in behaviour. This belongs with the wider cleanup of magic sensor-model and velocity numbers in the same plug-in.

Each menu click handler calls m_objHost.CreatePlugInForm(this, n, pp2Logger, PlugInFormFlags.None) with n given as a literal. Advanced programming passes 0, basic passes 1, current flow passes 2 (from both the serial and the USB menus), current totals passes 3 (also from both menus), and the two program entries pass 4. Several handlers cast the result straight to a concrete type: CurrentFlow, CurrentTotals or PrimeProbe2Program. The cast only holds if the number happens to line up with what the host builds. The comment in m_mniCurrentFlowUSB_Click even spells out "Form id 2 is CurrentFlow", which shows the number alone is not enough to read.

The same cleanup is happening in the other files of this plug-in. Sensor model 16 becomes SensorModel.PrimeProbe2, 24 becomes SensorModel.PrimeProbe3Plus, and the 5 m/s velocity becomes PrimeProbe2Program.PROGRAMMED_VELOCITY. So I want the form ids to follow the same pattern: an enum, here FormID, with members Advanced, Basic, CurrentFlow, CurrentTotals and Program. Each handler casts its member to int at the call site, the same way the sensor-model comparisons use (int)SensorModel.PrimeProbe2.

I prefer an enum over a set of separate int constants because the ids form one closed group. An enum keeps them together and lets later code switch on the type. I keep the cast at the call site rather than changing CreatePlugInForm, because that method belongs to the host interface and changing its signature would reach well past this plug-in.

The main risk is the numbering. Advanced must be 0, Basic 1, CurrentFlow 2, CurrentTotals 3 and Program 4. If any member shifts, the behaviour changes silently, so I will give each member an explicit value rather than rely on declaration order. I also need to look at wherever the plug-in maps an id to a form for the host. That mapping is probably a switch on the same integers, and it should use the same enum so both sides stay tied together.

With the name now carrying the meaning, the comment in the CurrentFlow USB handler only needs to keep its warning that the cast fails if the host returns another form type. The null check on pfrmProgram in the program handlers stays as it is. A direct cast of a null result still gives null, so that path behaves exactly as before. The IsPrimeProbe3 assignments and the "PrimeProbe 3+" title are untouched.

A test should pin the enum's underlying values to 0 through 4 in the order above, so a reorder breaks the build's tests instead of the UI. Where a test host can stand in for m_objHost, it is also worth checking that each menu handler asks for the expected id. Both current-totals handlers should ask for CurrentTotals, with IsPrimeProbe3 true for the USB entry and false for the other. The other direct casts (to CurrentFlow and to PrimeProbe2Program) should succeed against the forms the plug-in creates.